The function profiler gives wrong numbers when a function re-enters itself through another function (A calls B, which calls A again). The inner entry restarts A's timer, which throws away the time already measured, and the inner exit stops a timer that the outer call still uses. Indirect recursion should be timed as one span from the outermost entry to the outermost exit, the same as direct self-recursion.

On entry, the profiler treats a call as recursive only when the top of `steps` is the same `FunctionTimer`. In that case it bumps the timer's recursion count. Any other entry pushes the timer and calls `timer.Start()`. For A→B→A, the same A timer is pushed a second time and started again while it is already running. On exit, `OnExit` checks only `timer.Recursive > 0`. If that is zero, it stops the timer and pops. So the inner A exit stops A's timer even though the outer A is still on the stack. A mix of the two makes it worse: if A has called itself directly and then comes back in through B, the inner exit sees a nonzero `Recursive`. It then undoes a recursion count instead of popping, and the stack drifts out of balance.

On entry, I'll start the timer only when `!timer.IsStarted`. On exit, I'll count how many times this timer appears in `steps` below the top entry. `Recursive` must exceed that count before I treat the exit as a direct-recursion unwind. Otherwise I pop, and I stop the timer only when no other copy sits below. I could track re-entry depth on the timer itself, but that means changing the timer type. A linear scan of the stack on each exit keeps the fix local. The cost is an O(depth) walk, which is probably fine for call stacks. The entry comment about re-entry restarting the timer needs updating.

Tests should cover A→B→A, where A's total spans the outermost call only and the stack ends empty. They should also cover direct recursion mixed with indirect recursion, such as A→A→B→A. I'm not certain the scan handles every interleaving, so those cases need to be tested.